There is no direct way to turn an integer vector (V2i) into a float vector (V2). Callers have to rebuild one by hand from the components, which is verbose and easy to get wrong. A plain cast from V2i to V2 should work, copying both components.

V2i already mixes with V2 in its operators. For example, dividing two V2i values yields a V2 built from a.v.x and a.v.y, guarding against zero divisors. There is still no conversion between the types. Any code holding a V2i that needs a V2 must call the V2 constructor with the components itself. The call sites elsewhere probably do this today and can switch to a cast once it exists; those still need a look.

I am making the conversion explicit rather than implicit. V2i has many overloaded operators taking V2i, Vector2 and int operands. An implicit conversion to V2 could change which overload the compiler picks, or make some calls ambiguous, and it would quietly promote integer math to float math. An explicit cast avoids that.

The conversion reads the stored v.x and v.y directly. The equality comment says V2i stores floats, and a fractional value can be set through the indexer. So the cast copies that fractional value unchanged rather than rounding it. A test should check that a normal V2i converts to matching components, and that a fractional value set through the indexer survives the cast as-is.